ContainerEncodingProperties in the Windows.Media.MediaProperties projection has no public parameterless constructor, so callers cannot create a new instance the way the Windows Runtime class allows. They can only wrap objects handed back by other APIs. The properties that go through the IMediaEncodingProperties and IContainerEncodingProperties2 interfaces also need a working way to get those interface references lazily, on first use. Callers should be able to write new ContainerEncodingProperties(), get an agile activated object, and use every projected member, including Type and the members from the second interface.

Today the class has an activation factory accessor for "Windows.Media.MediaProperties.ContainerEncodingProperties" and an internal-style constructor that takes an existing reference, which becomes NativeObjectReference. There is no public way to activate a fresh instance. Members such as Type call into IMediaEncodingPropertiesMethods through _objRef_Windows_Media_MediaProperties_IMediaEncodingProperties. Those per-interface references are probably meant to be filled in lazily from cached fields like _mediaEncodingPropertiesReference and _containerEncodingProperties2Reference, but the helpers that do that work are still needed here.

I'm adding a public parameterless constructor that chains to the base activation constructor with the DerivedSealed tag. It passes the class factory reference, the default interface IID for IContainerEncodingProperties, and the Agile marshaling type. This matches what the sibling classes VideoEncodingProperties, TimedMetadataEncodingProperties and MediaEncodingProfile are getting. For the lazy references I'm writing two NoInlining helpers. Each one calls NativeObjectReference.As for the interface, publishes the result with Interlocked.CompareExchange against null, and returns the field. That keeps the fast path small and inlinable. If two threads race, one reference wins and every caller sees that same one, though the losing As result is created and then dropped. Getting the IID through typeof(...).GUID or through the ABI.InterfaceIIDs field are both used in this code, and I follow the pattern used for each interface. I still need to check that the accessor properties name exactly these helper methods and that the backing fields are nullable and declared.

Tests should check several things. Constructing with new works and NativeObjectReference is live. Type and the container properties can be read and written on the new object. Members from IContainerEncodingProperties2 work. Reading the same interface twice returns the same cached reference. Concurrent first access ends up with a single reference.